The entry-table lookup in this binding reaches the process memory reader only through explicit casts of `base.Inner` to `MemoryAccessor`, repeated on every pointer read. That ties the method to one concrete reader type and buries the pointer arithmetic under noise. I want the lookup to call `ReadPointer` directly on `base.Inner`, the same way it already calls `ReadSpan` and `ModuleHandle`. Its behaviour must not change.

Right now each pointer read in the lookup is written as `((MemoryAccessor)base.Inner).ReadPointer(...)`. That covers resolving `StartPtr` from `ModuleHandle + 1774388`, reading `Max`, reading `CurPtr`, and, inside the match, reading `StageOffset` and `BaseAddress`. The same block already calls `base.Inner.ReadSpan<uint>` and `base.Inner.ModuleHandle` without a cast, so the casts look like leftovers rather than a need. If `Inner` is typed as something other than `MemoryAccessor`, such as an interface, they also give a fake or alternate reader an extra way to fail at runtime. I'll drop the casts and call `ReadPointer` on `base.Inner` directly. Unlike adding a typed local or a helper, this needs no new names.

The one thing I have to confirm is that the declared type of `Inner` exposes `ReadPointer` with the same signature and `IntPtr` return. If it doesn't, that member needs to exist there first, and I'll check whether `MemoryAccessor` hides or overloads it in a way that would change which method gets bound. The offsets, the `Max > 4096` guard that throws `TooManyEntries`, the 12-byte stride and the return-true-with-zeros path stay exactly as they are. A test with a stub reader should pin those outcomes: the resolved `BaseAddress` and `ScratchBuffer` on a match, the exception when `Max` exceeds 4096, and the zeroed results when nothing matches.